The movement component keeps several private scratch vectors whose names are cryptic abbreviations: NvOPos, SPMPos, SPMDir, FNMPos and nafMoPos. They don't follow the m_ prefix the rest of the class uses, such as m_faceTarget and m_moveDirction. Anyone reading the float-argument overloads of the nav offset, sync-point, fight-nav and nav-find methods has to guess what each buffer is for. I'd like these fields to have descriptive names that match the class's conventions, with no change in behaviour. That makes the movement code easier to maintain and review.

Several public entry points take three or six floats and pack them into a reused private Vector3 before calling the Vector3 overload. NavMoveOffset(x, y, z) fills NvOPos. SyncPlayerPointMove and SyncPlayerPointMoveFainel fill SPMPos and SPMDir, then call SyncPointMove with true, and the Fainel variant passes an extra true. OtherPointMove fills SPMPos only and passes Vector3.zero as the direction. FightNavMove(x, y, z) fills FNMPos and returns the result of the Vector3 overload. NavFindMove(x, y, z) fills nafMoPos. The fields probably exist so these calls don't build a new vector each time, which is a reasonable pattern. The problem is only in the names.

The names are abbreviations of their call sites, and it's unclear what some of them were meant to spell out ("nafMo", for example). They also break the m_ convention that neighbouring fields like m_faceTarget, m_moveDirction and m_updateRotation follow. LastPos sits right next to them without the prefix too. It isn't one of the scratch buffers, so I'll leave it alone to keep this change tight.

I'll name each field after the method family that uses it: m_navOffset, m_syncPointPos, m_syncPointDir, m_fightNavPos and m_navFindPos. I considered removing the fields and passing new Vector3(x, y, z) directly. Since Vector3 is a struct, that wouldn't allocate on the heap, so it's a plausible simplification. But it changes more than the task asks for, and it mixes a style change with a structural one. A pure rename keeps the change trivially reviewable.

A few details are worth checking. SPMPos is shared by three methods, so all of them must move to m_syncPointPos together. OtherPointMove keeps writing only the position and still passes Vector3.zero rather than the stored direction. Every assignment has to land on the matching new field, because a typo could silently write to the wrong buffer and still compile. The Clear() calls in the two sync methods stay as they are.

The fields are private, so other files shouldn't reference them directly. I'd still search the project, including anything that touches the class through reflection or string names, to be sure. Serialization is worth a thought as well. These are private and non-serialized Vector3 fields on what is probably a Unity component, so renaming them shouldn't orphan any saved data, though I'd confirm there are no SerializeField attributes on them. The public method names, including the misspelled SyncPlayerPointMoveFainel, stay unchanged because callers depend on them.

Since this is a pure rename, a test should pin down that behaviour is identical. NavMoveOffset, FightNavMove and NavFindMove called with floats should have the same effect as their Vector3 overloads with equivalent vectors. SyncPlayerPointMove and its Fainel variant should still clear queued points and head for the given position and direction. OtherPointMove should move toward the point with a zero direction. Compiling cleanly plus a quick smoke run of these paths should be enough.